Renaming a project on the server updates the collection's key index without holding the collection lock, while lookups do take that lock. A concurrent lookup or other collection access during a rename can therefore see the index mid-change. The key change must be serialized with other collection access.

Right now the rename method takes _SyncObject only while it resolves the project with this[oldName]. It then calls ChangeItemKey(proj, newName) and sets Name, Description and Group with no lock held. ChangeItemKey rewrites the collection's key index. That is the same structure the locked indexer reads, so a lookup running at the same moment can see that index half-updated. The fix is to wrap the ChangeItemKey call in its own lock on _SyncObject, and to update the comment near the lookup so it says the key change is locked too.

I'm keeping the scope narrow rather than holding one lock across the whole method. The property assignments touch only the ProjectDef itself, not the index. I'm also keeping ChangeItemKey ahead of the Name assignment, as the existing comment requires.

There is a gap between the lookup lock and the key-change lock in which another thread could remove or rename the same project. Whether that matters still needs a look. A test should run a rename alongside repeated lookups and check that afterwards the project can be found by the new name only.